The host tests cover the battle AI check scene, but not the other developer check scenes. There is no test for the unit skill check scene (load a unit by id, tick Leader, press Check, see the HP change, then untick and see it go away). There is none for the story check scene (play a chosen story with logging on, stay in the scene at the end, list the commands it ran). The AI test also retypes its id field by hand with backspaces. These scenes should be exercised the same way a tester drives them, through the host's text commands, so regressions in them are caught.

Today the AI scene test taps the GUI field labelled "50000" with TapGui. It then sends five backspaces and the new id through Engine.TypeText and runs a frame itself. That works, but every scene with an id field would repeat the trick. The host's Type only finds a UIInput by object name and otherwise reports "no active input". My plan is to teach Type a fallback. When no UIInput matches, it taps a GUI control showing that text, erases as many characters as the name has, and types the new text. Then "type 50000 1" reads like the other commands. Gui currently runs two frames after a tap. Checking what a toggle or button changed in the very next assertion probably needs a third pass to draw the result, so I'll make it three.

The skill test loads unit 100100004 and expects "Name : Dorn". It ticks Leader and presses Check, then expects the HP_RATE effect type and "Hp : 770". Ticking Leader again and pressing Check must take the 770 away. That pins down that the effect is both applied and removed, not only applied once.

The story check scene needs its components attached when the host builds it. So the host's scene table gets an entry listing StoryScene, StoryEventScript and StoryCheckScene, plus a small names class for its UIRoot. The test sets storyID to 1002000201 and log to true through Load's setup callback, then waits for the first line of text. It touches to advance and checks that the loaded level is still StoryCheckScene. It also checks that the exact command log shows, newline-separated and ending in End. Each test should assert that host.Exceptions stays empty.